SkillTokenView throws a null reference when a skill token's loop effect has not finished loading. This happens in the per-frame position and scale follow, and when visibility is toggled. Tokens should work before their effect arrives instead of erroring, so skills can display without exceptions during loading.

Right now the follow update moves CurrentPos toward the target. It then reads MainEffect.transform.localScale to ease the scale toward TargetScale, with no check that MainEffect exists. The visibility setter loops over skillTokenList and calls MainEffect.SetActive on every token. MainEffect is probably assigned asynchronously once the loop effect loads, so any frame or visibility change before that throws. The fix is to guard both places. In the follow update I return early when MainEffect is null, after CurrentPos has been updated, so the logical position keeps converging and the visual snaps in once the effect exists. In the visibility loop I skip tokens with no effect.

One edge case is that a skipped token never receives the visibility state. Whether the load callback applies the current visible flag to a newly loaded effect still needs a look. I'd rather guard than delay token creation, because that keeps the existing flow intact. A test should create a token, call the follow update and toggle visibility before the effect loads, and expect no exception.